The data repositories read through one DataContext that every instance, request and thread shares and that is never disposed. Concurrent web requests therefore step on each other and keep reading stale cached rows. Each repository instance should read through a context of its own.

Right now ClassroomRepository keeps a private static DataContext. The two Get methods, GetClassroomCollection among them, build deferred queries on it. Writes already open a fresh context each time. Because the field is static, every repository instance and every request thread goes through the same context for the life of the app domain. A DataContext is not meant for concurrent use, and it also holds on to its identity cache, so reads can return stale rows. The simplest fix is to drop the static modifier so the context belongs to the instance. I am not moving to a per-call context because the Get methods return IQueryable and defer execution. The context has to outlive the method call so that callers can enumerate later and still add filters that translate to SQL. Tying it to the instance keeps that behaviour.

The same static pattern appears in the other repositories, including Course, District, Position, Document, Grade, Salutation and Student. Each needs the same change, and the XML comments that describe a shared context need rewording. In the district repository I should also fix a few bugs I noticed: a cast of a collection with `as DistrictType` that always yields null (use FirstOrDefault), division by a zero population, and StateAgencyId being copied from StateAbbr. Whether callers create a repository per request, and how that affects disposal, still needs a look. A test should check that two repository instances hold different contexts, and that a district with a zero population total gives 0 percentages rather than failing.